When a pickup spawns it appears at once, and when it times out or is taken it disappears at once. It should grow in from nothing and shrink away instead. While it shrinks it must not be collectable, and the vanish puff and portal respawn must happen only once.

Right now Reset zeroes TimeAlive but leaves Scale alone, so a reused pickup starts at whatever size it last had. DeSpawn sets isactive to false straight away, so nothing is left to animate. My plan is to set Scale to 0 in Reset. In DeSpawn I leave the pickup active, set MaxScale to 0 and set pickupDistance to 0. Update then shrinks it and turns it off, and nobody can collect it on the way out. I still need to check that Update really does scale toward MaxScale and deactivate at zero. I also need to check that Reset, or whatever sets the pickup type, restores MaxScale and pickupDistance. I prefer this to a separate "dying" flag because MaxScale already tells me the state.

There is one catch. Once the pickup stays active after timing out, TimeAlive keeps passing 15000. Without a guard, every frame would add another particle and call Owner.EnableRespawn again. So the timeout check also requires MaxScale > 0. A test should confirm three things. A timed-out pickup gives exactly one puff and one respawn call. It stays active but cannot be collected until it has shrunk. A freshly reset pickup starts at scale 0.